In an order's results, tapping the antibiogram button on an antibiogram row probably does nothing: the tap handler sits on the whole row rather than on the button. When the antibiogram dialog does open, each antibiotic group's heading is drawn like an ordinary antibiotic row, and its name carries a trailing "header" (for example "Penicillineheader"). The button should open the antibiogram dialog. Group headings should read as plain group names with no value cells, and each antibiotic's values should appear under its group. An automated UI test should cover this flow end to end.

The antibiogram row holder hooks `ItemViewOnClick` to `ItemView.Click` in `CreateBindings` and unhooks it from `ItemView` in `Clean`. The row contains its own `_antibiogramButton`, and a button probably takes the touch itself, so pressing it never reaches the row's listener. I want to move both the subscription and the unsubscription onto `_antibiogramButton`. I'll guard both with a null check, since the holder already treats the button as possibly absent. Keeping the row listener and also adding one to the button would risk opening the dialog twice, so the button should be the only trigger.

In the dialog, every entry of `_antibiogram.Data` goes through `Row(data.AntibioticsName, values)`, whatever its `AntibiogramType`. Group entries therefore show the suffixed name and whatever values they happen to have. For `AntibiogramItemType.AntibiogramHeader` entries I'll build the row with no cells, and strip a trailing "header" from the name only when it is actually there. A null name or a name without the suffix passes through unchanged. I'm doing this in the view rather than in the service. The suffix is probably there for a reason, such as keeping group names apart from antibiotic names, and I haven't checked what else depends on it. The class comment should describe the new header-row behaviour.

The test opens an order through `AppHarness` and waits for `btnantibiogram` inside the results recycler view, then clicks it. It then waits for an `AntibiogramDialog` fragment whose dialog is showing. Both the result list and the dialog are found through the activity's support fragment manager, so I'll pull that lookup into a small `Fragments()` helper and have `ShownResults()` use it. That needs `System.Collections.Generic` and the dialog's namespace. Once `antibiogram_table` has more than one child, the test turns each row into its TextViews' texts joined with " | ".

Row 0 is the pathogen-name row, so the test skips it. It then pins the next two rows: the bare heading "Penicilline", then "Amoxicillin | R | S". That single assertion checks several things at once: the suffix is gone, the heading has no cells, and the antibiotic's values follow its heading in order. A second assertion checks that "Cephalosporine" appears as a row of its own, so more than one group is handled. These exact strings depend on the antibiogram that the order opened by `OpenOrder` carries in the test data, which I still need to confirm.